The engine cannot be built and used as a library. The renderer type is being moved into the Engine.Graphics namespace, and the hard-shadow effect code still points at it under its old name, so it fails to build. The shadow effects need to resolve the renderer at its new home so that games and tests can set the renderer up and then use its shadow effects.

When this shadow singleton is first touched, its constructor loads the HardShadow and DarkenColor shaders through Engine.Renderer.Singleton.Content. It also builds its SpriteBatch and keeps a device reference from Engine.Renderer.Singleton.Device. With Renderer now in Engine.Graphics, those fully qualified names no longer resolve. The fix is to change the four references to Engine.Graphics.Renderer.Singleton. I keep the fully qualified form, not a bare Renderer, so the code reads the same as before and is explicit about which renderer it means. The load order stays the same, so Renderer.Singleton must still be set up before this class is used.

Other files that use Engine.Renderer need the same rename. GodRayEffect is one, and it also gets a typed null cast in its parameterless constructor. The rest still need a search. A test should start a host that calls Renderer.Singleton.SetUp. It should then reach this renderer's singleton and check that its _effect is loaded.